When a document can't be read because of some other null reference, such as a missing scope sub-record, it gets dropped with no trace. Only a missing record or missing content is reported today. The drop should be logged with the transaction id so operators can see why documents vanish. Also, an ACL with a domain but no name should not get a malformed user name.

In the catch for NullReferenceException, the code throws a wrapped exception when doc is null or has no "content" record. Every other null reference falls through silently, for example a transaction that lacks the storage unit's scope. The document is skipped and nothing says why. I'll keep the throw for the missing-content case and, after it, call logWriter.LogError with the transaction's "_id" and the exception text, so the document is still dropped but the drop is visible. Rethrowing instead would abort the whole batch for one bad record, which is harsher than the current behaviour. A test should set a StorageUnitScope the transaction lacks, expect no documents, and expect error output naming the transaction. I need to check what prefix the log writer puts on that output.

Separately, in the ACL name building, a non-empty domain with a null name formats as "DOMAIN\" with nothing after the backslash. So I'll only prefix the domain when name is not null.